An online classic match currently does nothing. The scene has no tutorial, so the first game never starts, and a game after a retry never waits for both players. The remote car does not follow the other player's steering. Points the host decides are never sent to the client. The match should start, be steered and be scored the same way on both devices, so that online play works.

Right now MultiplayerScene holds only a WaitForPlayers property and inherits everything else from BaseScene. Nothing calls StartGame online, because the first game normally starts after the tutorial and there is no tutorial here. Nothing hooks the remote car to networked input, and the host's scoring stays on the host. I'll add an Update that starts the first game on the first frame. On that frame it also tells the server, through the local player's CallCmdSetReadyForLevelItems, that this side can receive level items. After a retry it starts the next game only once WaitForPlayers is set and Multiplayer.AllReadyToPlay is true, clearing the flag first.

In OnEnable I subscribe to PlayerScored and CarAdded, and I unsubscribe in OnDisable. These events are probably static on BaseScene, so a handler left subscribed would outlive the scene. CarAdded goes to Multiplayer.SteerRemoteCar. SendPoint sends an RPC only when NetworkServer.active, so the host alone decides points. The client handles those RPCs in HostScored, which hits the loser's helmet, or both helmets on a tie, just as the host's scene did. The score value isn't needed for classic mode, unlike football, where the client takes over the score.

The football scene needs the same wiring. Multiplayer needs the command and RPC methods. Tests should pin down that the first game starts without a tutorial, that a retried game waits for readiness, and that a host point hits the right helmets on the client.